When I select one knight with a left click and right-click on open ground, the knight does not reliably walk to that spot. A unit given a move order should find its own path and arrive at the clicked point, whether or not it repaths automatically. I want this fixed, and I want a camera-selection test that proves a lone selected knight reaches the point.

The path-recalculation property in the pathfinding AI returns true when m_repathASAP is set. Otherwise it falls back to the usual repath logic. The doc comment on useAutoRepath says that with it off, paths are only searched on request. So a unit whose destination changes gets no new search unless something asks for one, and it likely keeps its old path or stands still. I would rather have the AI notice a new destination itself than have every order site set a repath flag. So I'll remember the destination that SearchPath last used and treat any different one as a reason to search at once. The exception is a destination whose x is positive infinity, which seems to mean "no destination". I'll also update the useAutoRepath comment.

For the test, I'll start a game with a castle and let it run 300 frames so it settles. I'll click the first knight and read the selected agent back from SelectionManager. Then I'll right-click a point offset by (12, 0, -10) and step in 10-frame chunks, up to 60 times, until the knight is within 1.5 units. The test asserts that distance and that Engine.LoggedErrors is empty. The existing double-click test assumes the click selects knights[0] exactly. The click probably can land on a neighbouring knight, so that test should take the single selected agent rather than assert identity.